The key tip code in the ribbon controls is hard to read and maintain. The dialog launcher key tip placement in Group names its size parameter as if it were the owner's render size, when it is really the key tip's size. The KeyTipService helper it calls has a name that talks about popups rather than key tips. Several dependency property registrations carry noisy casts. I want clear, accurate names and documentation, with no change in behaviour.

In Group, GetKeyTipScreenLocation takes a Size named renderSize, and its doc comment calls it the render size of the owning UIElement. The method works out the owner's rectangle separately and passes this Size to KeyTipService.GetPopupTopOffsetFromTarget next to ownerRect. It is probably the key tip's own size, given the sibling placement-offset code in KeyTipService. So I rename the parameter to keyTipSize and fix the doc. I also rename the helper to GetKeyTipTopOffsetForRow, since it returns a key tip's top offset for a row ('D' here) and not a popup's. The rename has to happen in KeyTipService itself, and every other caller needs checking so the build does not break.

The DialogLauncherKeyTipAccessText registration uses FrameworkPropertyMetadata((PropertyChangedCallback)null). A bare null already binds to the PropertyChangedCallback overload, because it is more specific than object, so the cast changes nothing. I drop it here and in the matching registrations elsewhere. The cryptic locals in KeyTipService and CloneService get descriptive names in the same pass. None of this should change what runs. A test should check that the dialog launcher key tip's Y position is the same for collapsed and expanded groups, and that DialogLauncherKeyTipAccessText still defaults to null with no change callback.